This source reports a source type of Distributed and an OAuth authorization method. Neither fits the source type values the job configuration works with (GoogleDrive, SkyDrive, FileSystem), so it cannot be recognised or authorised consistently. It should identify itself as a SkyDrive source and use internal authorization.

Right now the source returns MigrationSourceType.Distributed from SourceType, and its doc comment says this tells callers to enumerate items in distributed mode. It also returns AuthorizationMethod.OAuth. But the source type enumeration in DalvaLin.Common lists only GoogleDrive, SkyDrive and FileSystem, and that is what the configuration describes. The new per-level and per-user jobs branch on the configured SourceType, and distributed enumeration there comes from Destination.IsDistributed instead. Distributed mode is probably a destination concern, not a source type. So this source should simply report SkyDrive.

For authorization, the Google destination is moving from FromJsonDocument to AuthorizationMethod.Internal. I align this source with it and do not keep a separate OAuth path. The enum is moving out of Common, so I still need to check where MigrationSourceType now lives and which members it has. Any caller that compared against Distributed or OAuth also needs a look. A test should assert that this source's SourceType is SkyDrive and its AuthorizationMethod is Internal.